When an actor takes a hit with blood enabled, the owning side shows the damage number and then always tries to forward it over the network. That fails for actors with no photonView and when not connected to a room. Hits should still display locally in those cases. The number should only be forwarded during a real networked match.

Right now, inside the playHitBlood branch, the code lets the owner, or an actor whose photonView is null, call DoPlayBlood(nDamage). It then calls PhotonNetwork.RPC with "OnNetworkPlayBlood" to PhotonTargets.Others regardless. The condition deliberately lets null-photonView actors in, and then hands that null view straight to the RPC call. The same RPC is also attempted in offline play or outside a room, where there are no other clients to receive it. That is probably what causes errors or warnings there.

I'll leave the local DoPlayBlood call as it is, so the number still shows once. The RPC will only fire when photonView is non-null and MDHelper.IsInPhotonRoom() is true. I'm not dropping the null case from the outer condition, because offline actors still need to show their own blood. A test should check three cases: a null-view actor shows the number without throwing; an owned actor outside a room shows it locally and sends no RPC; an owned actor in a room does both, and remote copies still don't show it a second time.